The ranking's TopType section (three boards, type0 to type2, plus left and right arrow buttons) is built with the same block of code in several scene builders. Any tweak has to be repeated in each copy, and the copies can drift apart. The section should be defined once and produce the same hierarchy as today.

Today each builder that creates a "Ranking" object repeats the same six calls. It makes "TopType" under the ranking at (0, 700), then three "typeN" Image children in a loop. Then it adds "left" at -400 and "right" at 400, each with Image and Button, passing false where the boards pass true. The copies are identical, so this is plain duplication. I'll move it into a static helper that takes the ranking GameObject, next to the existing helpers like the one for the self_rank row. Its summary comment calls the boards hidden, though what that true flag controls is not fully clear to me.

No caller uses the TopType object afterwards. The next children ("Self", "Rank", "Reset") hang off ranking itself, so the helper can return void. Each call stays exactly where the inline block was, so the order of Ranking's children does not change. The call sites probably reach the helper through a shared or partial class, which still needs a look. Any other builder that keeps its own copy should switch over too. A test should check that the built hierarchy matches the old one: names, parents, positions, flags and components for TopType, type0 to type2, left and right.